In RadioManager, logging can crash. If the log file fails to open, starting logging with timestamps enabled fails on a missing writer. Stopping logging when no writer exists fails too. Cancelling the log-file chooser still goes on as if a file had been picked. Logging should handle these cases quietly.

When logging starts, OpenLogStream(fnametxtbox) runs, Timer1 is enabled, and if CB_InsertTimestamp is checked the code writes the "}}STARTLOGGING{{" marker through objStreamWriter. It never checks that the writer exists. If opening fails, probably on a bad path or a locked file, objStreamWriter stays null and the write throws. The non-binary stop branch calls objStreamWriter.Close() the same way, so stopping without a live writer throws as well. I guard both uses with a null check. The stop branch still sets objStreamWriter to null and disables Timer1, so stopping always leaves a clean state. I'd rather not rework OpenLogStream to report failure, since the guards cover both callers' crashes with no wider change. TimeStampInLog probably uses the writer too, but now it only runs after the check.

In the file picker, the code ignores ShowDialog's result, so Cancel still reaches the check in front of the block that copies ofd.FileName into MyLogSettings.FileName. I return early unless the result is DialogResult.OK, which leaves the current settings alone. Tests should cover three cases: starting with timestamps on after a failed open, stopping with no writer, and cancelling the dialog without changing FileName.